Two file-handling faults need fixing. A block file that is reopened, extended and then closed explicitly inside a using block is closed a second time by Dispose, and that second close still tries to write the block table. Reading the file afterwards should return every value, old and new. Separately, ArcInfo ASCII grids whose rows contain two spaces between cells, or a space before the line end, should read as the same cells as cleanly spaced rows. Such files are common, and reading them wrongly misplaces heights.

Today the block stream's Close override always calls SaveBlockTable and then base.Close. That works for one close, but the usual pattern of calling Close inside a using block closes the stream twice. The second pass tries to write the table to a stream whose underlying file is already shut. At best that throws, and at worst it leaves the table damaged. The cleanest guard is to call SaveBlockTable only when CanWrite is true. A closed stream no longer reports itself writable, so I don't need an extra "already closed" flag that could drift from the stream's real state. The same guard also skips the save for a stream that was never writable, and since the table could not be written there anyway, that is correct.

For the grid reader, the cell values are probably split on a single space. A doubled space or a trailing space then yields empty tokens, which either become bogus cells or make the parse fail. Separators should be treated as runs of whitespace, with empty entries dropped. The reader's tokenising still needs a look to confirm exactly where this happens.

The tests should pin down both cases. For the block file, I reopen the file, set CurrentBlockType to Vertex3D, seek to the end and write two more doubles. Then I call Close inside the using block so that Dispose follows it, and assert that all nine values read back in order. For the grid, a 2 by 2 file with "1  2 " on the first row and a final newline must yield Z values 1, 2, 3, 4, exactly like the tidy file.